The view import's value-to-SQL formatting still refers to data-type enum members by their old names: Decimal, Boolean, DateTime, String, Guid, Integer and Long. The property data-type enumeration now uses t-prefixed names such as tDecimal, tDate and tInteger, so this code no longer matches it. Imported view values must keep being written as the same SQL literals, and unsupported types must still be rejected.

The formatting switch turns a property value into a SQL literal based on propertyInfo.DataType. Decimals use invariant culture. Booleans become "1" or "0". A default DateTime becomes NULL, and other dates go through portal.DBHelper.GetTimeStamp. Strings are quoted with single quotes doubled. Guids are quoted, or become NULL when they don't parse. Integer and Long are both emitted as raw text. Any other type throws NotSupportedException. The case labels use enum names that the enumeration no longer has. The other call sites adding properties and table columns are moving to tDecimal, tBoolean, tDate, tString and tInteger, and this switch has to follow them. I am renaming each label one-for-one and keeping the bodies untouched, so the output literals stay the same.

The awkward one is the pair of Integer and Long. Elsewhere, both Int64 and Integer properties now map to tInteger, so there is probably no separate long member. Keeping two labels for one value would not compile, so I collapse them into a single tInteger case. Currency also becomes tDecimal in other files, which means currency values now reach the decimal branch. I should still check whether the enum has members this switch used to handle that now fall through to the exception. A test should cover each type's literal: the NULL result for a default DateTime, the NULL result for a bad guid, quote escaping, invariant-culture decimals, and that tInteger values come through as plain numbers.